The booking patch path in the capacity service, and the code around it, no longer lines up with the shared types and helper signatures the rest of the module is built against. It uses a yes/no flag type and named arguments that the current helpers probably do not accept, so the module cannot be built or tested cleanly. I want it back in step with the current API, with the access checks and follow-up updates behaving as before, and cloning a booking to another day and person covered by a test.

Today the add-booking access check and the patch-level move check both compare a system setting against WorkBookBool.Yes. The patch flow then calls UpdateTaskPeriods with named updateCache, sendViRequestUpdated and setResendStatus arguments, calls UpdateBookingHours with named regenerate, updateCache and sendViRequestUpdated arguments, and passes autoManual: true to the reorder call. These names and the flag type probably no longer match what the shared code offers. So I compare against WorkBookBoolean.True. I pass true, false, false by position to UpdateTaskPeriods, which I expect maps onto the same leading parameters as before. UpdateBookingHours I call with only the id list, and the reorder call takes only allowBookingsInPast.

I choose to drop arguments rather than keep the named forms because the named forms are exactly what fails to bind. The risk is that defaults take over. Whether UpdateBookingHours by default regenerates, refreshes the cache or sends the VI request, and what the reorder defaults to without autoManual, still needs a look. I don't want a silent change in notifications or cache writes. The same applies to setResendStatus, which now falls to whatever UpdateTaskPeriods defaults to. The sibling partial files need the same treatment. The move-booking call to UpdateTaskPeriod gets two explicit false values. The fit check goes through Get with positional arguments in place of InternalVisualizationHandler's named resolve flags. A tuple result is read as Item1/Item2. AllowReorder, BookingSorter and ChangeCapacityUsed move into the reorder partial, where they are used.

A test should drive CapacityUsedCloneBookingRequest through CapacityUsedService as the module registers it, using a capturing notification sink. It should check that the clone lands on the target day and resource. It should also check which channels fire, so that any drift in notification defaults shows up. For the access checks, a User account with the setting not true must still be rejected, both when adding without a project manager and when patching a task owned by someone else.